Two problems in the beam clear-height dialog. First, the levels ticked last time are not always re-ticked when the dialog reopens. Each saved entry and list item pairs an elevation with a level name, but the matching depends on where the first '-' falls. That breaks for entries whose elevation is negative. The match should be made on the level name alone. Second, typing non-numeric text into the beam height limit box and pressing OK crashes with an exception. The user should instead get a clear message and stay in the dialog to correct the value.

Each saved level entry and each item in checkedListBox_Level is an elevation, a run of four dashes, then the level name. To restore the checks, the current code takes everything from the first '-' plus 3 on both sides and compares those pieces. That only works when the first '-' is the start of the four-dash separator. For a below-ground level whose elevation starts with a minus sign, the first '-' is that minus sign. The cut then lands inside the elevation digits, so the key mixes part of the number with the name. Such keys can collide between different items, or stop matching once the elevation changes. Levels with a '-' in their own name are probably affected too. I want to cut at the "----" separator itself, take what follows as the level name, and do the same on both sides, so the name is the key. That does assume the separator appears once, before the name. I still need to check where the item strings and BeamClearHeightLevelText are built, to confirm the separator is exactly four dashes.

In the OK handler, double.Parse on tb_LimitH.Text throws on text that isn't a number, so the dialog fails before IsOk is set. I'll use double.TryParse instead. On failure it shows a TaskDialog asking for a valid value and returns, so IsOk stays unset and the user can fix the entry. The existing -1000 offset, which undoes the +1000 applied on load, is kept, so entering 3000 still stores 2000. TryParse reads the text with the same culture rules as Parse, so valid input behaves as before. One caveat is that the checkbox settings are written to Settings.Default just before this check. Whether those in-memory values get saved after an early return needs a look.

Tests should cover a negative-elevation level with a saved check being re-checked. They should also cover non-numeric limit text showing the message without setting IsOk, and 3000 still storing 2000.